Wherever we attach an "other" text to a shared dictionary entry (major financial institutions, risk metrics), each translation service builds its own copy by listing the fields by hand. That copy logic is repeated across the Excel and XML importers, the XML-to-model translator and the tests. If the entry gains a field, some copies will silently drop it. We want one consistent way to get a per-row copy that carries its own other text, so that the shared list entries are never changed.

In this translator, the dollar-exposure and NAV-percent counterparty mappings each take `AffiliatedInstitution` from the shared lookup. They then replace it with a new `MajorFinancialInstitution`, filling in Id, Name and FormPFId by hand and adding `CounterpartyAffiliatedInstitutionOtherName`. The copy is needed because writing the other name into the shared entry would leak one counterparty's text into every other row that uses that institution. The same four-field object initializer appears in the Excel creditor and counterparty importers, the private-equity creditor mapping and the hedge-fund creditor lambda. `RiskMetric` has a matching pattern with AIFMDId and `OtherRiskMetric`.

I'd rather put the copy on the dictionary type itself, as `CopyWithOtherName` on `MajorFinancialInstitution` (and `CopyWithOtherRiskMetric` on `RiskMetric`), than add a static helper in the services. That way the list of fields lives next to the properties, and any new property only has to be added in one place. The method leaves the receiver untouched, which is the whole point for entries from `AllInstitutionsWithNA`. Here the call is made on whatever the mapping set for `AffiliatedInstitution`. That assumes the lookup always finds an entry, the same null assumption the current `institution.Id` access already makes. I'm not adding a new guard.

Equality compares Name, FormPFId and the other name but not Id. So the copy should keep Id too, as the hand-written versions did, to leave behaviour unchanged. The round-trip test that keeps each other text on its own entry can build its fixtures through the new methods. It should still check that two rows sharing an institution come back with distinct other names, and that the shared `Other` entry stays clean.